Mission code reads GameContext.Options through unclear members such as mkk, mjm and mjl, while other panels use their own aliases for the same values. Mission code should use the shared descriptive names for the kind-18 switch, coins and player rank. Readers can then see which balance a reward credits.

In MissionManager, creating a mission for code 18 returns null when Options.mkk is true. Granting a reward adds RewardAmount to Options.mjm when RewardType is 0, or to Options.mjl when it is 1, then calls Save and sets isRewardGiven. The names mjm, mjl and mkk say nothing about what they hold. Elsewhere the same fields go by several aliases, such as money/Gold for coins and cash/Gem for the second balance. A single descriptive set is taking their place: CoinCount, PlayerRank and IsKind18Disabled.

This is a pure rename, so behaviour should not change. The null return for code 18 stays, the isRewardGiven guard stays, and the Save call stays. The risk lies in mapping. I need to confirm that CoinCount and PlayerRank are the same storage as mjm and mjl, so rewards keep landing in the same balance. I also need to check that no reference to the old members is left in other files. A test should check that type 0 raises CoinCount and type 1 raises PlayerRank, each by RewardAmount, only once. It should also check that code 18 yields null when the flag is set.